When no interstitial ad is available after pressing play and picking a level, the fallback that starts the level ignores the background load of the Play scene that is already under way. It starts a fresh load instead. The level should start from that background load and be loaded exactly once.

Right now LoadPlay starts Application.LoadLevelAsync("Play") into a local AsyncOperation and sets allowSceneActivation to false, so the scene is held back until something releases it. LoadIfAdNotShow, the path taken when no ad gets shown, ignores that operation and calls Application.LoadLevel("Play") directly. That starts a second, synchronous load of the same scene while the held-back async one is still pending. The likely result is a duplicated or conflicting scene load rather than one clean switch into Play.

The fix is to keep the AsyncOperation in a field, ao, and have LoadIfAdNotShow set ao.allowSceneActivation to true. That reuses the work already done instead of throwing it away. I still need to check whether LoadIfAdNotShow can ever run before LoadPlay has assigned ao. If it can, it would hit a null. The test should cover the no-ad path: set interstitialLoaded to false, press play, choose level 1, and wait past the ad timeout. It should then assert that the status shows Level 1 and that "Scene loaded: Play" appears exactly one more time. The test setup should default interstitialLoaded to true so the existing ad-path tests are unaffected.